The tween-group playback methods in the Zensano namespace name their local tweener variable `bCUITweener`, which just echoes the type name and reads poorly. In the stop path, a local is declared only to call `Stop()` once. I want these methods to read clearly, with behaviour unchanged, so the class is easier to maintain and review.

Each of the four play methods (forward, forward-force, reverse, reverse-force) has an else branch. It pulls `tweenList[index]` into a local called `bCUITweener`, passes that to `AddListener` with the callback, and then calls the matching play method on it. The name copies the type `BCUITweener` with a lowercased first letter and carries no meaning. I'm renaming it to `tweener` in all four places so they stay consistent. In the stop method, the local is used only once, to call `Stop()`, so I'll call `Stop()` straight on `tweenList[index]` and drop the variable. I'm keeping the local in the play methods, because there the tweener is used twice and indexing the list twice would be noisier.

This is a pure readability change. The order of operations stays the same: listener registration still happens before playback. Indexing still happens once per call. The if branches that come before these else blocks are left alone. No other file refers to a method-local name, so nothing else needs to change. Tests don't need new assertions. The existing behaviour worth checking is that each method still registers the callback before starting the matching play direction, and that stop still stops the tweener at the given index.